The designer's toolbar and menus pick icons from one shared icon set, but each place uses its own naming family for them. The toolbar uses one scheme, the start menu another, and the resource-tree and graph context menus two more. So the same action, such as compile, publish, load archive, new sub flow or new timer, can end up with different pictures depending on where it is clicked, and the icon set is hard to tidy up. The toolbar should draw its icons from the same unified set the other menus are moving to, so shared commands look alike everywhere.

Today the toolbar builds its buttons and the new-item dropdown with ECommonICON members named in the ICON_ style. Compile is ICON_FLOW_COMPILER, publish is ICON_FLOW_PUBLISH and load archive is ICON_LOAD_ARCHIVE. The container header, the main-flow entry and the AI job entry all share ICON_CELL_HORIZONTAL_LIB. Sub flow is ICON_FLOW_SUB, timer is ICON_TIMER, and both the module entry and the "新建(Ctrl+N)" button use ICON_MODUL. Meanwhile the start menu uses CIRICON_ names, the resource tree context menu uses numbered ECommonICON_23-style names, and the graph context menu uses lowercase names like compile_icon. Nothing ties a command to its picture, so each surface drifts on its own.

The other menus are being switched to a BM-prefixed family: BMCompileFlow, BMPublishFlow, BMArchive, BMNewFlow, BMNewModul, BMResourceNodeSubFlow, BMResourceNodeTimer and so on. The toolbar is the remaining surface in this group, so I map each of its references onto that family. Compile and publish become BMCompileFlow and BMPublishFlow, and the archive button becomes BMArchive. That matches the resource tree and graph context menus, which are getting the same three for the same commands. Sub flow and timer become BMResourceNodeSubFlow and BMResourceNodeTimer, matching the start menu. The module entry and the Ctrl+N button become BMNewModul. The container header, main flow and AI job entries go to BMNewFlow, which keeps the grouping they had when they shared one old icon.

I considered adding a lookup from command to icon, so that no caller passes an icon at all. That would remove the drift for good. But the MenuButton and CIRMenuItem constructors and AddCMDButton all take the icon explicitly, and every other file in this round keeps that pattern. Changing only the enum members keeps the work mechanical and reviewable, and it leaves constructors, commands, shortcuts and labels untouched. The Ctrl+N button still runs CMDNewItemSubFlow while showing the module icon, exactly as before. I am not changing that pairing here.

Not everything lines up afterward, and I should not claim it does. The toolbar's main-flow entry uses BMNewFlow, while the start menu's uses BMResourceNodeFlow. The toolbar's AI job entry uses BMNewFlow, while the start menu uses BMNewItem. Whether those should converge is a separate call. For now the toolbar keeps its own grouping of those entries.

The other files need their own edits. The start menu, resource tree menu and graph menu each get the same treatment. Whether the old members can then be dropped from ECommonICON depends on any remaining references, which still needs a look across the project. Each BM name must also exist in the enum and resolve to a real image. A missing one fails the build, but a member with no image behind it would only show up at runtime as a blank icon.

A test should build the toolbar and the resource-tree and graph context menus. It should then assert that the compile, publish and archive entries carry the same icon on every surface, and that every icon the toolbar uses maps to a non-empty image. It is also worth pinning that each toolbar entry keeps its command and shortcut binding, such as F6 on compile and Ctrl+N on the new button. That confirms only the pictures changed.